The tilt buttons' AccRight and AccLeft handlers in InGameButtons are hard to read and maintain. Each one declares a block of loosely named variables up front (num, z6, vector4, velocity3 and so on) and then pushes every velocity change through chains of throwaway assignments. A simple "add to x, subtract 2 from y" ends up as a dozen lines. I want these handlers to read as plain velocity adjustments. The ball's behaviour must stay exactly the same: the same branch conditions, the same push sizes and the same order of updates. Then the roll tuning can be changed later without fear.

AccRight and AccLeft each start by checking whether Physics.OverlapSphere around the PlayerBall at radius 3.3 returns exactly one collider. The comments read that as "only the ball itself", so the ball is clear of everything else. In that branch the code shifts the ball's x velocity by basespeed / 120 * rollspeed, which the comments work out to 2. AccRight subtracts it and AccLeft adds it. In the other branch, after an early return that the comment ties to a speed cap, the shift is basespeed / 40 * rollspeed, which the comments give as 10. Both branches then also take 2 off the y velocity. The logic is small. The noise comes from the way it is written. Each component update computes a float, copies the velocity into a Vector3, assigns the component through a chained assignment into an unused local such as z5 or y6, and writes the vector back through another chained assignment into an unused vector3 or vector6. Several of these temporaries are declared at the top of the method and only used in one branch. Some, like z5 and vector3, are declared separately in both branches.

The fix I want is mechanical. Each update becomes three statements: read the velocity into one local Vector3, adjust the single component, and assign it back. A branch reuses one velocity local for its x step and then its y step. Because the branches are separate scopes, each can declare its own. All the up-front declarations and the unused chain targets go away.

There is a shortcut the code seems to invite. I could read the velocity once, change x and y together, and write it once. I could also cache the result of GameObject.Find("PlayerBall"). I am deliberately not doing either here. The current code writes x, reads the velocity back from the rigidbody, then writes y. I am keeping that read-back so the rigidbody sees the same sequence of property writes as before. Caching the lookup is a reasonable follow-up, but it changes how often the scene is searched and belongs in its own change. Keeping this pass purely structural makes it easy to confirm by eye that nothing moved.

The one place I need to be careful is the arithmetic. The current expressions cast the integer product to float explicitly, as in (float)(basespeed / 120 * rollspeed). Dropping the cast and writing velocity.x - basespeed / 120 * rollspeed still does the division and multiplication in integer math first. Only then does it convert to float for the subtraction with velocity.x. So the truncation the comments describe, 200 / 120 giving 1, is kept. That holds if basespeed and rollspeed are integers, as the comments imply. I should confirm their declared types before relying on it. If either is a float, the result is the same with or without the cast anyway.

The same tidy-up applies elsewhere. In GameScript, the upward, downward, right and left boosts carry the same temp-and-chain pattern around halving one component and adding or subtracting 100 on another. BackgroundTiltControl has it too, where it nudges transform.position.z. I will rewrite those in the same style, keeping their order of operations and their useGravity toggles and waits untouched.

A test should pin down the observable deltas. Start with a known ball velocity and no other colliders within 3.3, so the overlap count is 1. AccRight should lower x by 2 and y by 2, and AccLeft should raise x by 2 and lower y by 2. With another collider nearby and the speed under the cap, the x change should be 10 in the matching direction, with y again reduced by 2. The capped case should still leave the velocity unchanged.